The table layout that arranges the login screen is called `simplerTlp`, and its control Name is the same string. The name says nothing about what the table holds. Anyone reading the setup code, or looking through the control tree in the designer or a debugger, has to work out that this table is the login layout. I want the variable and its Name property renamed to describe the login layout, so it reads the way the other login controls do. The layout, row sizing and behaviour must stay exactly the same.

The login screen is built by hand in this form's setup code. A TableLayoutPanel with one column and nine rows is docked to fill `panelLogin`. Rows 0 and 8 are 50-percent filler rows that center the content vertically. Rows 1 to 7 are auto-sized and hold the title, the input container, the auth buttons, the terms panel, the two help buttons and the status label. The update button shares row 3 with the Login/Register pair. The variable for this table is `simplerTlp`, and the same string is assigned to its Name property.

The problem is only the name. "simpler" describes how the table compares to something else, probably an earlier or alternative layout, not what it is. Every other control around it is named for its purpose: `panelLogin`, `lblLoginTitle`, `lblLoginStatus`, `loginControlsContainer`. Someone scanning the method, or reading the Name while walking the control hierarchy at runtime, gets no hint that this table is the login layout. `loginTlp` fits the existing login-prefixed naming and keeps the `Tlp` suffix, so the control type stays clear.

I rename the local variable and the Name string together. If they drift apart, searching for the variable and looking up the control by name lead to two different strings, which is its own kind of confusion. I am not touching the structure. Row styles, their order, the column count, the docking and the cell each control sits in all stay the same. The comments that explain the centering, the shared cell and the status label's stretch still apply word for word, and none of them mention the old name, so they stay as they are. I considered moving the layout into its own method or control while I am here, but that would mix a behaviour-neutral rename with restructuring. It would also make any layout regression harder to pin down, so I keep this change purely mechanical.

The variable is local to this method, so the compiler catches any reference I miss inside it. That covers every RowStyles.Add, every Controls.Add, and the final add to `panelLogin`. The Name string is the part the compiler cannot check. If anything elsewhere looks the table up by its name, for example through `Controls.Find("simplerTlp", ...)` or the Controls indexer, renaming would quietly make that lookup fail. Before finishing I still need to search the project for the literal "simplerTlp". I believe nothing else references it, since this is the only file changing, but I want to confirm that rather than assume it.

One edge case is that Name is not unique across the whole form, only meaningful per container. If a register-side table exists, it needs a different name, so nothing collides. The new name is specific to login, so it should not clash, but the same search will show whether another control already uses "loginTlp".

For verification, a test or quick manual check should pin down that `panelLogin` still contains one TableLayoutPanel named "loginTlp", with nine rows and one column. The first and last rows should be Percent 50 and the middle seven AutoSize. The controls should sit in rows 1 through 7 as before, with `btnUpdate` and `authButtonPanel` both in row 3. Opening the form should show the login content centered exactly as it was, with the login panel visible first.